When the state machine sets up a state whose handlers live on the machine itself, it can bind the wrong methods. It picks the Start, Update and End handlers of whatever state is current, not those of the state being set up. A state should always run its own handlers when entered, updated or left, whatever state the machine is in during setup.

The setup code already knows which state it is configuring; it calls ConfigureDelegate three times for Start, Update and End. But ConfigureDelegate builds the method name from currentState, using currentState + "_" + methodRoot whenever stateObj == this. The state value being configured never reaches it. Setup probably runs for many states while currentState still holds one value, perhaps the default. If so, each state looks up the current state's handlers, not its own. The name lookup fails silently too: when no method is found, the DoNothing or DoNothingCoroutine default is used, so nothing flags the mix-up.

I could set currentState briefly during setup, but that mutates live state as a side effect. It is cleaner to pass the value in. I will add an EnumType stateVal parameter, pass stateVal from all three call sites, and build the name from it. The branch where stateObj is a separate object still uses methodRoot + "State", so it is not affected. A test should enter a state other than the one current at setup and check that its own Start and Update handlers run. The UIController screen transitions probably cover this.